The equipment editor data class still refers to the old equipment-slot and item-category enums, EquipPos.Hand and InventoryType.Equipment. The rest of the codebase is moving to the consolidated item and equipment enums, so this class needs to follow. Otherwise it no longer compiles or stays consistent with weapon-slot and equipment-type checks elsewhere.

In EditorEquipData, random property generation checks whether the slot being edited is the hand slot via EquipPos.Hand. If it is, it uses the item's own InfoID to get the matched martial ID. Otherwise it looks up whatever the character holds in the hand slot. Separately, the actual-value path only applies its ItemProperty.Value handling when itemInfo.Type equals InventoryType.Equipment. Other code such as AttackEffect and ArchiveModel now uses EquipmentPosition.Weapon for the weapon slot and ItemType.Equipment for the item category. This class still names the older enums.

I'll swap these references directly: EquipmentPosition.Weapon in both places, including the TryGetEquipItem call, and ItemType.Equipment for the type check. Behaviour should stay the same only if the new values map to the same integers. EquipmentPosition.Weapon needs to match the old hand slot, and ItemType.Equipment needs to match the old equipment type. This probably needs a look against the enum definitions and saved data. A test should confirm that the weapon branch still picks the matched martial ID from the item itself.